The configuration tool has no way to watch the reader's process monitor. Users want a pane where they can start and stop it. While it runs, the trigger keys (Ctrl+T) must do nothing. After it stops, a normal trigger must add exactly one entry to the result history, not a duplicate.

Today the main window builds its panes from a list of factories: system settings, data formatting, data validation and others. The manager raises events for snapshots, burst saves and images, but nothing about process-monitor state. I am adding a process monitor pane to that list and subscribing to a manager event that reports when the monitor turns on or off. The handler acts only when the reported value differs from `mProcessMonitorOn`, so repeated notifications don't toggle anything. It records the new state and tells the results pane, `panesOrdered[0]`, about it. The results pane lists what the monitor reports, and the key handlers can check the flag so triggers are off.

The test has to pin down two things. First, with the monitor running, Ctrl+T through `FormMain_KeyDown` and `FormMain_KeyUp` leaves the history empty. Second, after stopping the monitor, one click on `buttonItemTrigger` gives exactly one row, and it stays one after extra event pumping. That second check catches a leftover subscription that would list each read twice. The test drives the real start/stop button and waits on `mProcessMonitorOn` rather than setting the field by hand.